When resources are added to or spent by the player, the resources-changed event reports only the amount that changed, not the player's new total. Listeners such as the resources display then show the change instead of the current stock. The event should carry the player's updated resource amounts.

Right now AddResources and DecreaseResources on Player update resourcesHave and then raise event_resourcesAmountChanged with the `amount` argument, which is the delta. Any subscriber that treats the payload as the current state, such as a UI label, ends up showing "+5" or "-3" instead of the player's balance. The event's name suggests the new amount, and subscribers probably read it that way. The simplest fix is to pass resourcesHave after mutating it, so both paths report the full post-change state. I prefer this over adding a second delta parameter or a separate event, because the delegate type stays the same and existing subscribers keep compiling.

Subscribers that did rely on the delta still need checking, because they will now get totals. If resourcesHave is a mutable reference type, listeners get the live object rather than a snapshot, which is worth keeping in mind if any of them store it. The overload of AddResources that takes a position probably routes through the same method and should be checked too. A test should add and then decrease resources and assert that the event payload equals the player's resulting totals each time.